Loading parameter names from the database into the selection list fails and shows an error whenever a paraname appears twice in the table, or was already loaded earlier. The rest of the load is skipped. Duplicates should load without error, with the later row's value winning.

Right now the loop over dataTable.Rows adds each paraname to listQr and then calls sss.Add with the name and its value. Dictionary.Add throws when the key already exists. That happens if the table holds the same name twice, or if sss still holds names from an earlier load. The exception jumps out of the block, so the rest of the rows and the blank entry that follows are never handled, and the user sees the error message. Using the indexer assignment instead means an existing key is overwritten. The later row's value wins and the loop runs to the end.

I'm picking the indexer over guarding with ContainsKey because last-wins is the behaviour I want, and it is one line. Clearing sss before the load would fix the earlier-load case but not duplicate rows in the table. listQr still gets every name, duplicates included, so the list can show repeats. That probably needs a separate look. A test should load a table with a repeated paraname, load twice in a row, and check that there is no exception, that sss holds the later value, and that the blank entry is still appended.